The RTSP replay test for the server plugin covers only part of a real client's conversation. After OPTIONS and the credential it goes straight to SETUP and PLAY, and it checks only that PLAY returns OK. A real client also sends DESCRIBE to get the SDP and TEARDOWN to close the session. Neither is exercised, so a broken SDP or a failing teardown would go unnoticed. The test should run the whole conversation under digest authentication and confirm that every step succeeds. It should also confirm that the SDP advertises the ONVIF metadata stream.

The test runs one rtsp client against the loaded role. It sends OPTIONS without a credential, then sets rtsp.Credential to ServerPlugin.RtspCredential, then sends SETUP with Require: onvif-replay over interleaved TCP, then PLAY from frames[2].Time. It reads one RTP packet per remaining frame. It asserts that PLAY returned OK, that the payload after byte 28 matches each frame's data, and that the termination flag in byte 24 is set only on the last packet. A client would normally send DESCRIBE before SETUP and TEARDOWN at the end, and the test sends neither, so those two methods have no coverage here.

I add a DESCRIBE with Accept: application/sdp right after the credential is set, so it also goes through digest auth. I assert that its body contains "a=rtpmap:98 vnd.onvif.metadata/90000". That is the line a consumer uses to know it is getting ONVIF metadata, so checking that one line is better than comparing the whole SDP, which would make the test brittle. TEARDOWN goes after all the packets have been read and uses the session from SETUP. Sending it any earlier could cut the stream short.

Instead of a separate assert per step, I check SETUP, PLAY and TEARDOWN together as three OK status codes in one collection, and I drop the PLAY-only check. The payload and termination-flag assertions stay as they are. The old name no longer describes what the test does, so I rename it to mention the conversation and digest auth. I still need to check whether the server's DESCRIBE really uses payload type 98 for the metadata track.